PassThruCache claims to be a pass-through cache, but it never reads from the cache: the operation runs on every call. It should return a stored entry when one exists. Choosing a new custom chart period must still replace the period cached for an alarm or parameter.

Right now, after SetCustomPeriod fills both custom dates, I cache a CachedDateTimePeriod under Id.ToString() through PassThruCache for 5 minutes. LoadPageCommandHook later restores the period from that entry. A new period only replaces the old one because PassThruCache always runs the operation and stores the result. Once PassThruCache answers from the cache whenever an entry exists under the key, a second custom period picked within those 5 minutes would be thrown away, and the stale period would come back on reload.

I will remove any cached CachedDateTimePeriod under the same key just before the PassThruCache call, using RemoveFromCacheDirectly. The parameter view model needs the same fix. This keeps PassThruCache's contract clean and avoids bolting an overwrite flag onto it. I still need to confirm that removing a missing key is harmless on the first selection. A test should pin down that PassThruCache calls the operation only once while an entry is stored, and ideally that picking a second period replaces the first.